The in-game scene tests cover only part of what a player can do. Several core features have no test at all: buying a special item with candy (with its running timer and its effect on taps), the potion shelves and drinking a brewed potion, the fever that starts on the tenth tap, the Aphrodite event, and the first-run tutorial. Regressions in any of these would go unnoticed. I want end-to-end tests for each flow, including tutorial skip and completion. The existing tap helper also has to keep working when a tap is refused and produces no effect.

The tap helper in the test class clicks the `Touch` object and then destroys `Touch.transform.GetChild(0)` every time. It assumes that each tap spawns a child effect under `Touch` and removes it so the next tap starts clean. That holds for every test today because each one clears the tutorial first. The tutorial tests I want need taps that the game refuses: while the tutorial panel is up, a tap early on leaves `PData.BallBP` at 0. Such a tap probably spawns no effect, so `GetChild(0)` would throw. I'll guard the destroy with a `childCount > 0` check. The other choice would be a second tap helper just for tutorial tests, but the guard is one line and means any future test that taps into a blocked state works as well.

The tutorial tests also need the panel that `Scene_ingame` adds while the first tutorial is not cleared. In this harness, `Resources.Load` for "prefab/Panel_Tutorial` probably hands back a bare object, so I'll build it up in a static helper. It adds `UI_Tutorial`, gives it one sprite slot and a "ment" object holding a `UI2DSprite` and a `UILabel`, and creates an "arrows" parent. Under that parent it adds one inactive arrow for each `TutorialTable` row whose `type > 0`. The arrow count has to follow the table rather than a hard-coded number, or the step indices won't line up with `trStepParent` children.

For special items, I'll press `puBuyItem` with no candy and expect the text34 popup, then add exactly the price in cash. Buying should leave zero cash, close the panel, show "00:30:00", and make one tap give twice `GetBP`. After about six seconds of simulation the timer should lie between `Value[0] - 10` and `Value[0] - 5` and the label should start with "00:29:5". The same range must hold after `Build.Fresh`, which shows the timer is saved and not just kept in memory.

For the shelves, I'll brew potion 4 twice and check that slots 0 and 1 are unlocked and slot 2 is locked, with its collider disabled. The popup should show "LV.2". Drinking should set `(4, 2)`, close the shelves, and after the delay switch the face sprite, with no story panel opening. For fever, nine taps must not start it and the tenth must, taps during fever pay five times `GetBP`, and the countdown label reads like "3:xx" or "4:xx". The fever time label should hide once `FeverTime` has passed, and the background one second after that. For Aphrodite, `SetRow(4, "100")` probably sets the appearance counts. Catching her should pay 50 times `GetBP` and show the matching toast. Letting her timer run out before the catch should pay nothing. Both checks allow a margin of one `cat.GetBP`, since the cat may add income in between.

For the tutorial, the first row's text shows and a tap pays nothing. Two "nextTutorial" presses bring up the first arrow, and then a tap pays. After the row's delay the second arrow appears and the ball button is refused. The scroll view stays locked until skip. Skipping unlocks the scroll view and "showhide", marks the tutorial cleared, and the ball button then works again, leaving `BallBP` at 0. A second test walks every row, waiting longer at steps 55 and 28. Before the last press it checks that the last arrow is active, tab 4 is selected, some BP has been earned and the tutorial is not yet cleared. One more press should clear it and turn off `isTutorials`.

Every test ends by asserting that `Simulation.Errors` is empty, so exceptions thrown inside the game during these flows also fail the test. No game code needs to change.